Two response handlers in GameWWWManager, one for the equipment (zb) shop list and one for the points-based (jifen) equipment shop list, each store the server's "data" array in a local called dicData. The name suggests a dictionary, but the value is a list of shop entries, and both handlers use the same name for different shops. That makes the parsing code harder to read and easy to mix up when editing one handler next to the other. I want each local to say what it actually holds and which shop it belongs to. Behaviour must not change.

In both handlers, the first argument is cast to a dictionary. Its "data" value is cast to a List<object> and kept in dicData. The static list (gameData_getzbshop in one handler, gameData_getjifenzbShop in the other) is reset to a new empty list. Then each element is cast to a dictionary named dicDataChild, and its keys are copied into a fresh GameData_zbshop. The trouble is only the name: dicData reads as a dictionary when it is a list, and the same name in two handlers hides which shop is being parsed. I'm renaming it to zbshopList in the zb shop handler and jifenzbShopList in the jifen handler, to match the GameDataManager fields each one fills.

I'm keeping this to a rename. The comment above the zb shop cast says a non-array "data" leaves the local null and makes .Count throw. That text names the variable, so I'll update it to the new name in the same edit, or it goes stale. I'm leaving dicDataChild alone. It really is a dictionary, and renaming it would widen the change with no gain in clarity. I'm also not touching the null case or the replace-only-when-args-present behaviour the comments describe. Fixing those would change behaviour, and that belongs in a separate, deliberate change.

Nothing outside these methods should refer to a method-local, so I expect no other edits, though a quick search for dicData in this partial class is cheap. A test doesn't need new cases. Existing parsing of a typical shop reply should still produce the same number of GameData_zbshop entries with the same price and skillStr contents for both shops. If that is covered, it confirms the rename altered nothing.